Each base data provider, such as the one for Transaksiagen, has a convenience overload that looks up a row by its key using only a transaction manager and the key. Remove these short forms from the base classes so each key lookup has one definition, without changing lookup results.

Right now GetByNoTrans(TransactionManager, string) only sets count to -1 and forwards to the paged GetByNoTrans with start 0, pageLength int.MaxValue and an out count. The paged overload and the rest of the region stay as they are. The short form adds no behaviour. It is probably redundant with, or in conflict with, an identical signature defined at another level of the provider hierarchy. I still need to confirm that before relying on it. Removing the overload is cleaner than marking it obsolete, because an obsolete copy would keep the duplication.

The same overload has to go from the sibling providers too: TbKa, TbBis, the three TbHargaTiket variants, TbAkCoa, TbJualCargo, TbjualPaket, TbKapal, TbAkPostNrcLajur, TbPiutang and Tbtransaksiharian2. Every caller of a two-argument form still needs a look. Each call must still resolve, either to a remaining definition or to the paged call with 0 and int.MaxValue. A test should check that looking up an existing NoTrans returns the same row as before, and that a missing key still returns null.